The COM interop declarations for the VideoChatServer class and its two dispatch interfaces give their type-library and class-interface attributes as bare numbers cast to short, such as 6, 4096 and 0. A reader cannot tell what these values mean without looking them up, and that makes the declarations hard to review or keep up to date. Each attribute should instead state its meaning by name, using the standard interop enumerations. Behaviour must not change: the same flag values have to reach the runtime.

Today VideoChatServerClass carries TypeLibTypeAttribute((short)6) and ClassInterfaceAttribute((short)0). The _DVideoChatServer and _DVideoChatServerEvents interfaces each carry TypeLibTypeAttribute((short)4096). These attributes have constructors that take a short and constructors that take an enum, so the numbers compile, but they hide intent. Elsewhere in these declarations the style is already readable, with ComInterfaceType.InterfaceIsIDispatch and MethodImplOptions.PreserveSig | InternalCall, so the magic numbers also stand out against that.

I will switch to the enum-typed constructors and spell out the bits. The value 6 is 2 | 4, which is TypeLibTypeFlags.FCanCreate | TypeLibTypeFlags.FLicensed. The value 4096 is 0x1000, which is TypeLibTypeFlags.FDispatchable. The value 0 for the class interface is ClassInterfaceType.None. I am keeping the combined flags as a bitwise OR rather than a single cast enum value, so each bit is visible. I am changing nothing else in the attributes: not the GUIDs, not ComSourceInterfaces, not the member declarations.

The enums live in System.Runtime.InteropServices. That namespace is probably already imported, since ComInterfaceType and ComImportAttribute resolve, but I will confirm it compiles. The attribute constructor reference changes, while the Value property each attribute exposes should read the same as before.

A test should use reflection on VideoChatServerClass and both interfaces. It should check that TypeLibTypeAttribute.Value is 6 on the class and 4096 on each interface, and that ClassInterfaceAttribute.Value is ClassInterfaceType.None on the class.